On Mono, choosing a phrase with "Vælg" in the phrase picker (F9200), opened in its own window from a continuation note, never sends the chosen phrase back to the caller. It works on Windows. The selection should reach the calling function on both platforms.

Today the form-closing handler looks up the form's IUIProcess. Unless we are shutting down or the manager itself is closing the form, it marks the form and calls completeCanceled(uip), cancelling the close if that fails. On Mono, setting a modal form's DialogResult to OK from a button raises FormClosing before the button's Click handler runs. On Windows it comes after. So on Mono we cancel the function before the Vælg handler has completed it with the chosen phrase, and the result is lost.

When the form is modal and its DialogResult is OK, I will not judge the close inline. Instead I will post the check through mainForm.BeginInvoke. By the time it runs, the Click handler has finished. If uipManager.FindUIP(uip.TaskID) still finds the function, the handler left it open, so I cancel it as a normal close would. In that branch I do not mark the form in formsClosedByManager and do not cancel the close. Other closes are unchanged. A test under Xvfb should open F9200, select a freshly created phrase, press buttonSelect, and assert that the chosen phrase arrives in the completion callback.